The logging level names are moving from the short forms `Info` and `Warn` to the full words `Informational` and `Warning`. The Wireless USB remote radio/device server still passes `MessageLevel.Info` on every routine trace: connection state changes, authentication, LQI averaging, DWA monitor events and firmware-flash preparation. It will not build against the renamed levels. These call sites need to use the new names, and each message should keep its text and the same kind of severity, so that log output and filtering stay as they are today.

In this server class every ordinary trace goes through `Logging.Add(..., MessageLevel.Info)`. That covers the Indicate* handlers, AddCompoundChild, the LQI/RSSI average log line, SetNotConnected, UpdateErrorState, Authenticate, UnAuthenticate, ConnectToMe, Disconnect, the DWA monitor, closed and completely-closed handlers, ClearConnectingTimerCallback, and the long FlashPrepareDevice and FlashDevice sequences. A few other calls use `MessageLevel.Error` or `MessageLevel.Debug`. Those names are not part of the rename, so I leave them alone.

The reason for the change is the rename of the level names themselves. `Info` becomes `Informational` and `Warn` becomes `Warning`. It probably lives in the `Valdano.Utility.Log` enum, though I still need to confirm exactly where the enum is edited. This file only uses `Info`, so here the work is one substitution per call. The sibling files follow the same pattern. The PAL wrapper uses the `Log.Logging.Add` form. UsbUtil uses both `Warn` and the fully qualified `Valdano.Utility.Log.MessageLevel.Warn`. ReplicationManager is in a different namespace. So I have to search for every spelling, qualified or not, and not only the bare `MessageLevel.Info`.

One option is to keep `Info` and `Warn` in the enum as aliases pointing at the same values, perhaps marked obsolete, and update callers slowly. That would avoid touching so many files at once. But it leaves two names for one level, and mixed usage would hang around indefinitely. Since every caller is in this codebase, I would rather update all of them together and have a single spelling. A `using` alias per file would hide the rename instead of finishing it, so I rule that out too.

Nothing about behaviour should change. Message strings stay exactly as they are, including the existing "Uhandled" typo in UpdateErrorState, which I am not fixing here. Conditions, locks, timers and the flash-preparation timeouts all stay untouched. The one real risk is in the enum. If renaming the members also changes their numeric order or values, any configured threshold or persisted level setting could start filtering these messages differently. That needs a look in the logging library and in any stored configuration. It is not something this file can settle.

Beyond this file and the three siblings, other files probably also use `Info` or `Warn`. A solution-wide search for `MessageLevel.Info` and `MessageLevel.Warn`, with and without the namespace prefix, has to come back empty once the work is done. That includes any code that parses level names from strings or config. The compiler will catch enum member references but not string comparisons like "Info", so those need a separate search.

For tests, a clean build is the first check: a missed call site fails to compile. Beyond that, a small logging test should pin down a few things. A message logged at `Informational` passes the same filter that `Info` used to pass. `Warning` sits in the same position relative to `Error` and `Debug` as `Warn` did. Any configuration that stores a level by name or number still maps to the intended level.